The buying/selling-power ratio pane drifts from the correct values once its rolling window starts sliding: after the first step, the bar that leaves the window is taken out differently from how it was added. Separately, the mouse crosshair and the locked cursor land on the neighbouring bar instead of the one under the pointer. Both should match what is actually drawn.

In the ratio loop, BuyPower is a running sum. A bar enters as its high minus the previous bar's close, or as its high minus ref_open when it has no predecessor. When the window slides, the bar leaving is at index j-dataParame[i]+1. Only index 0 has no predecessor, and that index leaves only when j is dataParame[i]-1. The current test, j==dataParame[i]+1, uses the previous close for a single j and ref_open for every other step. So the sum drifts almost immediately. The condition should be j>=dataParame[i]: that is exactly when the leaving index is at least 1, so [j-dataParame[i]+1-1] never goes negative. I'd rather fix the subtraction than recompute the window each bar, because the running sum is the existing design.

For the cursor, the offset from the right edge (including the -8 margin) divided by TechBarWidth gives a bar position. Ceiling pushes any fractional part to the next bar leftward, so the selected bar is one too far left across most of each bar's width. Floor maps the whole slot to the bar drawn there. Both the mouse-move path and the locked-click path share the formula and must change together. The existing clamps still cover the ends. A test should compare the pane values over a handful of known bars against a hand-computed window, and check that the cursor index matches the bar whose slot the pointer sits in.